The K2 view model stores its list of available measures in a private field with the cryptic name `em`, so readers cannot tell what it holds. It should get a descriptive name so the measure list is easier to follow and maintain, with no change in behaviour.

The field `em` is a `List<object>`. The constructor fills it from `K2Configuration6.AnalysisListTrans` using the dealer from `PrefProvider.Instance.DealerLastRemember` and a `K2ReportStringsManager`. The overridden `AvailableMeasures` getter just returns it. The name says nothing about what it holds. Since it only backs `AvailableMeasures`, I'll rename it `_availableMeasures`, which matches the property and the underscore style used elsewhere. I'm renaming the field rather than turning `AvailableMeasures` into an auto-property, because the property is an override with a getter-only body, and keeping the field leaves the structure untouched.

This is a pure rename. Both the getter and the constructor assignment need updating, and I still need to check that nothing else in the class refers to `em`. The same cleanup is happening across the project, renaming other opaque locals and parameters. A test only has to show that `AvailableMeasures` still returns the list built in the constructor.